ADIF date fields written from a DateTime depend on the machine's current culture. Under some cultures, such as ones with a non-Gregorian default calendar or non-Latin digits, the output is not a valid ADIF date. Dates should always be written as Gregorian yyyyMMdd with ASCII digits, whatever the system locale.

Both WriteField(string, DateTime, AdifField) and WriteFieldFlc(string, DateTime) format the value with data.ToString("yyyyMMdd"), which uses the current thread culture. The custom format fixes the field order but not the calendar. On a thread whose culture uses, say, the Thai Buddhist or Hijri calendar, the year and month come out in that calendar, so the value is not the Gregorian date ADIF requires. I'll pass CultureInfo.InvariantCulture to both calls, which makes the output Gregorian with ASCII digits regardless of locale. The file probably needs a using for System.Globalization if it lacks one. Setting the thread culture globally would also work, but it would affect callers beyond this library, so fixing the culture at each call site is better.

The TimeSpan overloads and the other numeric writers probably deserve the same check; I'll review them separately. A test should set CurrentCulture to th-TH and to ar-SA, write a known DateTime through both methods, and assert the exact Gregorian yyyyMMdd string.